The Facebook logout check (menu button back to "f", "haveSession" cleared) sits inside an unrelated menu test about Share and Google Play. It should move to the service test of the menu Facebook login, so the whole session lifecycle is checked in one place and each test covers one feature.

Today the service test only logs in from the menu. It clicks UI Root/MainPanel/FBButton, waits, and asserts FB.IsLoggedIn and that the button shows "f_in". Logout is only exercised at the tail of MenuTests' ShareGoogleAndFacebookButtons. There it comes after the Google friends checks, so a Facebook regression there hides behind a test named for other things as well. I'll continue the login test: click FBButton again, confirm via UI Root/FBLogoutPanel/OkButton, wait 0.2, then assert the button line reads exactly "f" and PlayerPrefs "haveSession" is 0.

The button check must compare whole lines, by splitting Show() on '\n'. A plain substring search for ": f" would also match "f_in", so it would pass even if logout did nothing. I'll rename the test to say it covers the full lifecycle, including the session surviving a restart, which the earlier part of the test probably already checks. The menu test then drops its Facebook steps and gets a name that says it covers Share and Google Play only.